Three gameplay bugs need fixing. First, if a speed step lands while a Timer Up or Timer Down effect is active, the speed is clamped at the plain cap, so when the effect ends the speed falls back below the cap instead of returning to it. Second, if the player taps once to end a run and then loses the last life, the next run ends after a single tap instead of two. Third, clouds share one rain timer, so new clouds don't each rain on their own schedule. Each should behave independently and predictably.

When speedInterval runs out, the speed step clamps with Mathf.Max(gameSpeed_max, gameSpeed + gameSpeed_increment). gameSpeed already includes timerUp_boost or timerDown_drag while those effects are active, and the effect is undone later by subtracting it again. A clamp at the plain cap during the boost therefore leaves the speed off the cap once the boost is removed. I'll shift the clamp by whichever of the boost and drag are active, based on timerUp_count and timerDown_count, so removing them lands back on gameSpeed_max. Related: isTimerBoostFinished is set true when one effect ends even if the other is still running. It should become true only when both counts are zero. The test sets gameSpeed to -24.9, shortens speedInterval, drops a Timer Up, waits past the end of the boost, and expects exactly -25.

restartCount is reset to 2 only in KillYourself after the second tap. If the run ends another way after one tap, the count carries over. Resetting it in startGame, next to the other per-run resets, covers every path. The doc comment needs updating to match. The test taps once, loses the last life, and then checks that two taps restart the run.

CloudBehaviour.interval is static, so every cloud counts down the same value. Making it an instance field gives each cloud its own 5 s clock. The test drops two clouds together and checks that neither rains before 5 s and that each rains exactly once shortly after.